The C++ code generator gives each repeatable frame and each table a counter member named only after the frame itself. When a model groups stages that each hold a table of the same name (for example BoreIn, MeltDown and Refine, each with a Steps table), the generated class declares the same counter several times. The header then will not compile, and the tables could not keep separate row counts anyway. Same-named frames under different parents should each get their own counter, consistently in the header, the defaults, the constructor recount and the serializer.

Today every counter member comes from the camel-cased frame name. BuildDefaultValues writes "size_t _" + name + "RepCount;" or "...DataLineCount;" into the header and initializes it. The constructor recount, the DYNAMIC table copy and the serialization loops refer back to it with the same bare name, through ToCamelCase(t.Name), camelName or name. The doc comment on BuildDefaultValues even says nested repeatables share one flat member namespace keyed by camel-cased name. That holds only while frame names are unique across the whole model. Three stage composites that each contain a "Steps" table each produce "_stepsDataLineCount", which gives a duplicate member, and all three would point at one count.

The fix is to derive the counter name from where the frame sits rather than from what it is called. Every one of these sites already has the frame's path in hand: path in BuildDefaultValues and the table branches, and subPath in the repeatable branches. So I will add one helper, CounterName(path), and route every declaration and use through it. The helper drops the leading root segment, everything up to the first '.', because the root variable name is not meaningful and may differ between generators. It strips bracketed repeat indexes such as "[boreInIdx]" with a regex, so the name is a member name and not an element access. It turns the remaining dots into underscores. "data.boreIn.steps" becomes "boreIn_steps". I prefer this to a uniqueness counter or a global rename map, because it is deterministic, readable in the generated header, and needs no state shared between the separate build passes.

The risk is that the passes compute slightly different paths for the same frame. In each repeatable branch I need to call CounterName before the "[xIdx]" suffix is appended to path or subPath, which is where the existing lines already sit. The regex would remove the suffix anyway, but the order keeps the intent clear. The root prefix may differ between the defaults pass and the constructor or serializer passes, and that is why I cut at the first dot rather than hard-coding "data.". If a path ever has no dot, IndexOf gives -1 and the whole path is kept, which is harmless. Loop variables such as camelName + "Idx" and the NameBuff buffers are locals inside nested scopes, so they can keep their short names.

One more thing surfaces while tracing the header. The header fields are later flattened and split on ';' to build constructor parameters, and the flattening removes "\r\n". AppendLine emits Environment.NewLine, so on a platform whose newline is "\n" nothing is removed and the pieces probably carry stray line breaks into the parameter list. I will replace Environment.NewLine instead, so the stripping matches whatever AppendLine wrote.

The BuildDefaultValues summary also needs rewording so it no longer promises a flat namespace keyed by name, and instead points at CounterName. I should still check whether any other generator or hand-written code refers to the old bare counter names.

The test should build a model with three sibling composites, each holding a table called "Steps". It should assert that the class header declares "_boreIn_stepsDataLineCount" and "_refine_stepsDataLineCount" separately, and that the constructor parameter derived from the header reads "refine_stepsDataLineCount = STAGES_STEPS_MAX_DATALINES". It should also assert that the generated source's serialization loop is bounded by "_meltDown_stepsDataLineCount". Together these pin the header, the parameter list and the serializer to the same path-based name.